The payment-terms manager in the I7_70 common layer filters and sorts with ComparisonOperator.Equal and OrderType.Ascending. Other managers across the framework now use the shared criteria vocabulary, Equals and Asc. This manager should use the same names so the layers read and build alike.

Right now the model lookup by MR_No filters with ComparisonOperator.Equal. The schedule-line query filters on MR_No the same way and sorts ER_NbJour with OrderType.Ascending. Elsewhere the same queries are being moved to the Equals and Asc members. That includes the 100C_V5 payment-terms manager, which used IsEqual, and the I7_70 souche manager and others. This file still uses the older spellings. It is a naming alignment only. I keep the query meaning identical: the lookup is still by MR_No rather than cbIndice, FirstOrDefault still picks the model, and lines still come out in ascending ER_NbJour order.

I rename the members and leave each call's shape untouched. Adding aliases to the enums would keep two names for one meaning. Whether the old Equal and Ascending members are being dropped still needs a look, along with any remaining callers in files not yet converted. A test should confirm that a lookup by model number returns the matching model, and that schedule lines keep their due-date order.